In the client lookup form, the selected client's credit flag is set only when the grid's "credito" cell holds the text "si", in any case. Any other value yields no credit. Clients whose column holds another boolean-like value, such as true or 1, come back wrongly flagged as having no credit.

When a client is picked from the grid, the code builds the cliente object and sets cliente.credito by lowercasing the "credito" cell text and comparing it to "si". This happens in two places: once through GetFocusedRowCellValue, and once through GetRowCellValue on target[0] in the else branch. A cell holding "True", "1" or similar gives false, so credit clients lose their credit when returned through aidRetornoLlamadaCliente. The column probably carries a real boolean, not the Spanish word.

I could widen the string comparison in both spots, but clsUtilerias.ConvertirABool already turns a string into a bool. Using it in both branches keeps them consistent. I still need to check which inputs ConvertirABool accepts, "si" included, and what it does with empty text. A null cell would still throw in ToString(), as it does now. A test should check both selection paths with "si", "True", "1" and "no".